The tests for areas and the map registry refer to list and map types by short names that say nothing, such as std.cw, std.cx, std.ah and Alumina.Map.ax. When a test fails, or when someone new reads one, nobody can tell what each pointer holds. The types should carry names that describe their contents, so the tests read as plain statements about hito lists, curry lists, position lists and map tables.

Elsewhere in the project the opaque struct names are being given meaningful ones. std.cw becomes HitoList, std.cx becomes CurryList, Alumina.Map.ax becomes Table, and Map.bn becomes Entry. Module.bfw and the map helpers take the new types in their signatures. The tests in this class still cast their allocations to the old names, so they will stop compiling once those types are gone. Nothing the tests check changes. AreaSetupKeepsItsListsAndLeavesItsOwnListsEmpty still allocates 12 bytes for each list, passes them to bfw and compares the stored pointers at area offset 24 and the other fields. MeshRegistryReachesEveryAddedEntry still treats the CStaticMeshManager pointer as a map and passes it to bhi.

I am renaming the casts instead of adding aliases or keeping the old types as shims. Aliases would leave two names for the same thing and would hide any call site that was missed. The layout and the offsets stay exactly as they are. std.ah was presumably renamed to PositionList, since that is what bfw now expects, but that declaration still needs a look. The tests should go on pinning the same offsets and the same lookup behaviour, so that the rename is the only thing that changes.